The code that reads the protection rules looks them up by bare rule IDs: 99, 3, 2, 1 and 4. Nothing in that code says which number is the application, FTP, SQL Server, RDP or IIS rule. It is easy to misread, and it can drift from the service type definitions the rest of the codebase uses. The lookups should say which service each rule belongs to, and nothing should change at runtime. This is part of a wider cleanup of magic numbers.

After filling dtblrule, this code sets five flags: IsAppProtectionOn, IsFTPProtectionOn, IsSQLProtectionOn, IsRDPProtectionOn and IsIISProtectionOn. Each one calls FindByRuleId with a literal, checks for null, then reads IsActive. The literals are 99, 3, 2, 1 and 4. Other places already tie service types to these values. The IIS log scanner passes 4 for EnmServiceTypes.IIS, the FTP watcher passes 3 for MSFTP, and SocketServer writes 99 where the service type belongs. So I'll replace each literal with a cast of the matching EnmServiceTypes member: APPLICATION, MSFTP, MSSQLSERVER, RDP and IIS. The lookup then shows which service it means, and it follows the enum if a value ever changes.

This only holds if each member's value is exactly the literal it replaces. Before touching anything, I need to confirm in the EnmServiceTypes definition that APPLICATION is 99, MSFTP is 3, MSSQLSERVER is 2, RDP is 1 and IIS is 4. I won't add a separate rule-ID enum, because the code already treats rule IDs as service type numbers. I'll keep the double FindByRuleId call and the null guard as they are, so the refactor stays purely cosmetic. The other files get the same treatment, switching their event and status literals to the enums. A test should seed rule rows with those IDs, each active or inactive, and check that every flag matches its row. It should also check that a missing row still gives false.